The purchase popup opens under the old panel keys, UIKey.BuyItemPanel and UIKey.BuyChar, which no longer match how panels are registered. Quantity and single purchases need to reach the right panels again. Callers should also be able to open the item popup without passing a result callback.

Today openThis picks UIKey.BuyItemPanel for count-based purchases and UIKey.BuyChar for single ones, then casts whatever UIManager.OpenPanel returns to BuyPopup. The panel keys now appear to be grouped by scope, common versus lobby, so the old names no longer point at the right panels. If OpenPanel returns null, openThis returns null. I will keep that behaviour and only switch the keys: CommonUIKey_BuyPopUpPanel for quantity purchases and LobbyUIKey_BuyPopUpPanelNotCount for single ones. The comment above openThis has to name the new panel too. I still need to check that both keys exist in the UIKey enum and that the prefabs behind them carry a BuyPopup component, because otherwise the cast yields null.

OpenPopup(ItemInfo, Action<bool,int>) forces every caller to pass a callback, even callers that only want the purchase to happen. Giving the action a default of null is simpler than adding an overload. The catch is that the body must null-check the action before calling it. A test should open the popup with no callback, confirm and cancel, and expect no exception.